The vehicle details page stores the device lookup result in a variable named getDeviceInfoByNumberResponse, even though the call is a GetDeviceInfo lookup by device id. The name misleads anyone reading the busy-vehicle check. It should be renamed to match the call it holds, with no change in behaviour, as part of the naming cleanup across the mobile pages.

When _deviceInfo is still null, the page calls _client.GetDeviceInfo with _deviceId, a fixed GpsPoints value and App.IdentityToken. The local that holds the reply is called getDeviceInfoByNumberResponse. That suggests a lookup by vehicle number, but the call is by id. The response is then used to check whether the vehicle is not "Free" and is neither the account's UsingDevice nor its ReservationDevice. If so, the page shows the "Pojazd jest zajęty" alert and pops to root. Otherwise the page keeps DeviceInfo in _deviceInfo. The other pages are getting the same treatment, with names like text2 becoming mapUri and pinf becoming devicePin.

I will rename the variable to getDeviceInfoResponse at all four places it is used: the declaration, the null check, the status check and the assignment. A purely mechanical rename keeps the null-response branch, the status comparison and the fixed coordinates exactly as they are. Fixing any of those belongs in a separate change. Nothing else refers to this local. Existing behaviour should hold, so a test only needs to confirm that a busy vehicle still triggers the alert and a free one still fills _deviceInfo.